Under the Dark theme, the protection tile buttons draw an enabled tile's label in the standard system text colour (black). On the dark grey button face this is hard to read. Enabled tiles should use the theme's skin text colour in Dark mode and stay black in Light mode.

Right now the code that refreshes a protection tile button sets its ForeColor from the tile's state only. If either FirstEnabled or SecondEnabled is true it uses SystemColors.ControlText, and otherwise SystemColors.GrayText. That colour is fixed and ignores the active theme. On the Light face black works. When ThemeManager.Theme.Background is ThemeBackground.Dark, the button face is dark grey and black text nearly disappears. I'll choose the enabled colour from the theme: SkinForeColor under Dark, ControlText otherwise.

I'm keeping GrayText for disabled tiles. It still reads as "off" against both faces, and changing it isn't what this task is about. The check runs each time the button is refreshed. Whether tiles get refreshed again when the theme switches at runtime still needs a look, because otherwise they could keep the old colour. A test should check ForeColor for an enabled tile under Dark and under Light, and confirm that disabled tiles still get GrayText.